Nothing checks that picking a language at runtime actually changes the texts the program shows, or that the window is told to refresh its bindings. A regression could leave the UI stuck in one language unnoticed. Add a test that switches between English and Slovak, confirms the looked-up texts follow, and confirms the window gets notified.

The resource tests today check that both languages ship complete texts, but none of them goes through LocalizationManager.Instance.SetLanguage. The test I want switches to "en" and expects "Next" for Btn_Next. It then switches to "sk" and expects whatever Strings.ResourceManager returns for the Slovak culture, so the Slovak wording is not hard-coded. It also records PropertyChanged names and expects exactly two "Item[]" notifications, one per switch, because the indexer binding is what makes the window refresh.

The manager is a process-wide singleton, so this test changes shared state. Other tests in the class that resolve texts, and possibly other test classes, could see the wrong language if they run in parallel. For that reason I put ResourcesTests in a collection with DisableParallelization set. I also restore "sk" in a finally block, so a failed assertion does not leave English behind. It still needs a look whether "sk" really is the default the other tests assume.